The world-tour map's incentivized video button refers to an ad placement by a name that no longer matches the placement enum. It needs to use the current world map placement so the button still compiles, plays the rewarded video, and checks availability correctly.

Right now the button passes IncentivizedVideoPlacement.Map in two places. It passes it to AdsService.Instance.StartIncentVideoAndRewardCommodity when the player taps. It also uses it in the availability check inside IsIncentivizedVideoAvaliableByPlacement, which forms part of the unlocked-and-available property. The placement enum has probably been renamed along with other shared enums. The same batch renames several TutorialPrompt, PuzzleType and TournamentType members, so Map likely no longer exists, and its world-map counterpart is now worldmap.

The fix is to use IncentivizedVideoPlacement.worldmap in both spots, and they must stay identical. If they differ, the button could show as available for one placement while playing a video for another. The lowercase name looks odd, but I'll match the enum as it stands rather than add an alias.

Other callers of the old Map member still need a look. A useful test would assert that the button's availability follows the worldmap placement flag.